After a file filter's pattern has been read once, later edits to its list of entries are ignored. Changing the excluded extension on a live filter still filters the old one. The filter should always follow its current list, so edits take effect without restarting.

Right now GetRE builds the regular expression from List, lowercases it and stores it in _re. The next read returns that cached string whenever it is non-empty, so changes to List made afterwards never reach matching. List is a public ArrayList that callers change in place, for example by assigning List[0] directly. That means no setter exists where I could clear the cache. Dropping the cache entirely would rebuild the pattern on every match. Instead I keep, next to _re, the entries the pattern was built from, joined into one string. I rebuild only when that string differs. An empty list still yields an empty string that is never cached.

FTPFilter gets this fix. SMBFilter probably has the same caching and needs a look. The test should set an ExceptList SMBFilter on Configuration, read the share size, change the entry in place, and check the size changes. It should restore a fresh filter in finally so other tests are unaffected.